The test DistributingTheBasicDataStoresTheBasicTextsOnceWithANewVersionEachTime expects the stored "legacy" basic-data entry to end at version 2 after two distributions. That only holds if the database has no such entry beforehand, so the test breaks whenever one already exists. It should check two new versions relative to the starting state.

Right now the test runs the "barButtonItemGrundlagendatenverteilen" menu action twice in Einstellungen. It then loads every centralStorageEngine row with docExt "legacy" and asserts there is exactly one, named "legacy.xml" with VersionsID 2. The literal 2 silently assumes no legacy row existed before the test. That assumption probably fails when the database already holds one, for example from seed data or an earlier test sharing the store, and then the test fails even though the feature behaves correctly.

So before running the actions I read the current VersionsID of the legacy row from start.AusDerDatenbank(). I use SingleOrDefault on a nullable int and default to 0 when there is no row. I then expect vorher + 2. This keeps every part of the original check: still exactly one row, the same name, two increments, and the decompressed content still equal to xml/Legacy.xml. Deleting the existing row first would also work, but that would change shared state for other tests. The baseline read also fails if more than one legacy row is already present, which is a state the test should not accept anyway.